Nothing tests saving and loading yet. I want a test showing that Continue brings back the game saved at dawn: the day, the buildings, the hired units and the wealth. The seed-1 route that pays the shops already exists in WorkTests, and the new test should reuse it instead of copying it.

The `Shops` input script in WorkTests plays seed 1. It walks the coin trail, hires two wanderers and pays the main school, the hunter shop and the engineer shop. It is a private const, so only WorkTests can use it. A save test needs the same mid-game state. It would play that route, wait past dawn so the save file records day 2, and then start a fresh run with the same save dir and click Continue. Copying the long string of key presses into a second class would let the two versions drift apart whenever the route's timing is tuned. So I'll just make `Shops` public and refer to it as `WorkTests.Shops`.

Nothing else about the const changes, so the WorkTests tests behave as before. The save test should check that the save file holds "day": 2. It should also check that the front window is gone after Continue, that the day label reads 2, and that the school and the hunter's weapon are back. The number of PurseCoin entries should equal the wealth recorded in the save.